The column editor for custom table columns mishandles several cases. Datetime and timestamp columns open as plain date or time. A decimal scale of two or more digits is cut to its first digit. An unknown type silently preselects Boolean, so pressing OK would turn the column into a bool. A non-string column set to NOT NULL gets an empty-string default. A failed table change still leaves a metadata row behind. Removing the unique flag after a rename targets the wrong index. Editing a column should never silently corrupt its type, default or metadata.

When the dialog loads, it maps the column's SQL type to a combo box entry using prefix regexes. The comment says outright that "^date" also catches datetime and "^time" also catches timestamp. So a datetime column opens as Date, and saving narrows it. I want an exact "^date$" for Date, and "^time" followed by an optional single-digit precision and end of string for Time. Datetime and timestamp then fall through to the unknown-type branch. That is honest, because the dialog cannot represent them. In that branch the code currently shows the error and then selects Boolean, and its own comment admits OK would convert the column to bool. I will set SelectedIndex to -1 so nothing is chosen. I still need to check that the save path rejects a missing selection and does not index into something with -1.

The decimal parse takes the precision between "(" and the first comma. For the scale it takes exactly one character after the last comma, so decimal(12,10) shows 1. I will take everything from after the last comma up to, but not including, the closing parenthesis. The regex already guarantees the match ends in ")". The Length check and the try/catch around it stay as they are.

The duplicate-name check compares the raw textbox text with the prefix against the existing columns. The stored name probably has whitespace turned into underscores somewhere, so "my col" would slip past an existing "my_col". I will normalise runs of whitespace to "_" on both sides of the check: the lookup in columns and the "is it my own name" comparison. Whether the ALTER statement itself uses the normalised name still needs a look elsewhere.

The save path has three ordering and default problems. First, when the table ID cannot be found, the catch shows a message and then carries on with a bad state, so it should return. Second, NOT NULL always appends DEFAULT '', which MySQL rejects for int, decimal or date columns. Only the String type should get the empty-string default, and other types get plain NOT NULL with their implicit default. I considered per-type explicit defaults, but the implicit default is enough and adds nothing to keep in sync. Third, the metadata row in Datenbankfelder is inserted or updated before the ALTER runs. If the ALTER fails, the metadata describes a column that does not exist or has the wrong shape. A transaction will not help, because DDL commits implicitly in MySQL. So I will run the ALTER first, with exceptions enabled, and write the metadata only once it succeeds. The update still finds the row by the old prefixed name, so it follows a rename.

Dropping the unique index uses the new column name. But CHANGE COLUMN keeps the index under its old name, so after a rename the DROP INDEX targets a name that does not exist. Using columnName, the original name, fixes that. For a new column uniqueKey is probably false, so that branch should not run there, but that is worth confirming.

Tests should pin down the following. Datetime and timestamp reach the unknown-type message and leave no selection. "time" and "time(3)" map to Time, and "date" maps to Date. Decimal(12,10) yields precision 12 and scale 10. A name with spaces collides with an existing underscored name. Adding an int column as NOT NULL succeeds. A forced ALTER failure leaves no new metadata row. Renaming a unique column and clearing the unique flag drops the index cleanly.